The synth source file produces compiler and analyzer noise. It imports System.Threading twice, and it is full of casts that do nothing: converting a value to the type it already has, or casting a literal that the compiler would convert anyway. The duplicate import shows up as a warning on every build, and the extra casts make the MIDI-to-sample arithmetic harder to read and review. I want the file cleaned up so it builds without that warning and the arithmetic reads plainly. The generated audio must stay exactly the same: same sample positions, velocities and amplitudes.

The file has a using block with System.Threading listed twice, once near the DirectX imports and once after them. The compiler flags this as a duplicate using directive. Dropping the second one changes nothing, because the namespace is still imported by the first.

The casts fall into a few groups. Some cast a literal to its own type or to a type it converts to implicitly: Ampl is a float assigned (float)0, and dim is an int assigned (int)6500000. Plain literals compile to the same values there. In two velocity calculations, midi.Velo[i, j] is already cast to double before it is divided by (double)127. Since the left operand is double, the division is floating-point with a bare 127 too. The loop that computes a Velocity elsewhere already uses / 127, so the form becomes consistent across the file. In the sample-position calculation, th * (double)midi.Start[i, j] is the same as th * midi.Start[i, j] as long as th is a double. The other loops already write it without the cast, and the result is still cast to long for z.

The remaining casts are (int)midi.ni[i] when assigning to bis[i], and (int)midi.NumTicks[i] when assigning to u. These are removable only if midi.ni and midi.NumTicks are int arrays. If either is declared long, or as something wider, dropping the cast turns a harmless conversion into a compile error. I still need to check those field declarations in the MIDI parser class before committing. The comparisons next to them, bis[i] >= midi.ni[i] and midi.NumTicks[i] > u, already mix the operands without a cast. That suggests the types match, but it does not prove it, because comparisons also compile across different numeric types.

I prefer this kind of pass to suppressing the warning or adding a pragma, because the casts are noise rather than intent. I am deliberately leaving the conversions that matter alone. The (long) on z, the (int) on t00 from TonDauer * 44.1, and the (double) on midi.Velo all narrow a value or force floating-point division, so removing any of them would change behavior. Nothing outside this file should need to change, since no signatures or field types are touched.

For verification, I want the build to come out without the duplicate-using warning and without new errors. I also want a rendered output from a fixed MIDI file to be byte-identical before and after, which pins down that z, Velocity, bis and u are computed exactly as before. A quick check of the two velocity paths with a value such as 64 should give the same non-integer ratio, which confirms the division is still floating-point.